In the arrow's Step method, the local that holds the arrow's current position is named `arrow`. Inside the Arrow class that name reads as if it were the arrow object itself, which makes the raycast and movement lines harder to follow. It should be given a name that says it is a position, and behaviour must not change.

Step takes the transform's position, casts it to Vector2, and stores it in a local called `arrow`. That local is the origin of the Physics2D.Raycast along `dir`, with a length of Speed * deltaTime. The same value is the base for the new transform.position in two places: the Dude pass-through branch and the no-hit branch. Calling a Vector2 `arrow` inside the Arrow class muddles "the projectile" with "where it is now". I'm renaming it to `position`, which matches transform.position and how it is used.

This is a pure rename of a method-local variable, so nothing outside Step can depend on it. The only thing to check is that I catch every use: the raycast origin and both position updates. The else branch that handles non-Dude hits does not read this local, so it needs no change. No test should change. The existing tests for arrow movement and hits should still pass unchanged.